In TeachingStage's setup code, the results of GameObject.Instantiate are cast "as GameObject" even though they are already GameObjects. These casts add noise and trigger redundant-cast warnings from the IDE and static analysis. Remove them so the code reads cleanly and matches the cleanup being done across the other UI and guide scripts, with no change in behaviour.

In the TeachingStage setup, each prefab is loaded with Resources.Load and cast "as GameObject", which is still needed because Resources.Load returns Object. Each GameObject.Instantiate call then gets a second "as GameObject": for walkToGameObject (with position and rotation), for xinshouyindaoquan (no extra arguments), and for nvde (parented under UIRoot's transform). Those inputs are already GameObjects, and Instantiate's generic overloads return the same type as the object passed in. That makes the second cast a no-op. I'm keeping the Resources.Load casts and only dropping the ones on Instantiate.

This should change nothing at runtime. I still need to check that each overload resolves to its generic form, since the arguments are a position plus a rotation in one call and a Transform parent in another. I can confirm that by compiling, and any test only has to show that the same three objects still spawn. The guide manager has the same redundant Instantiate casts, and nearby views have temporaries that are assigned and returned right away. Both are being tidied together for consistency.